The SMTP test server the tests start cannot exercise authenticated sending. When TLS is on, it offers STARTTLS with a self-signed certificate but has no way to accept a login. As a result, the form test that sends with SSL cannot fill in a username and password, and the code path that logs in after STARTTLS goes untested. We want the TLS variant of the test server to require STARTTLS and accept any username and password, while still storing each message in a maildir. Then the SSL form test can send with credentials and check the delivered mail.

Today SmtpServer creates the maildir's tmp, new and cur folders itself and picks a free loopback port through a TcpListener. It then runs /usr/bin/python3 -m aiosmtpd with the Mailbox handler writing to "mail". For tls it first shells out to openssl to make a one-day self-signed key and certificate, and passes them with --tlscert and --tlskey. It also writes an openssl.cnf that lowers the security level, because Mono's TLS client offers only signature algorithms that OpenSSL's default level refuses, and points OPENSSL_CONF at that file. The aiosmtpd command line gives no way to turn on AUTH, so a client that sends credentials has nothing to log in to.

Adding more flags to the inline command won't work, since authentication needs a Python authenticator object. So I'm moving the server setup into a small Python script, smtp_server.py, which the test process finds in AppDomain.CurrentDomain.BaseDirectory. It takes the port, the maildir name and an optional --tls. The constructor shrinks to creating Folder, choosing the port, starting the script with Folder as the working directory, and then reusing the existing connect-retry loop. One script keeps the certificate, the maildir layout and the authenticator together, and avoids spreading them across shell-outs from VB.

The script has to take over everything the constructor no longer does. It must create the maildir folders, or Mailbox may fail. With --tls it must produce its own certificate, require STARTTLS and accept any login. It also probably has to keep the lowered OpenSSL security level for Mono, since that config file and OPENSSL_CONF are no longer set here. The build still needs a look to make sure smtp_server.py is copied to the test output directory, or the path from BaseDirectory will point at nothing. The summary comment on SmtpServer should describe the new behaviour.

On the test side, FormTests now sets smtp_user to "user" and smtp_pwd to "secret" alongside smtp_ssl. The test should show that the message still arrives in the maildir when the client upgrades with STARTTLS and authenticates. It should still trust only its own server's certificate. The plain, non-TLS case should keep delivering without a login.